When a book's dialog-table entry has no sentences, opening it shows the "空白對話 : <id>" placeholder, but the book window can't be used normally after that. The player should see the placeholder and be able to close the book with confirm, instead of getting stuck or hitting an error.

In the window's text setup, an entry whose vCell is empty only writes "空白對話 : " + textID into tmText.text. It leaves curFullText and curStepText alone, so the typewriter step and the "finished typing?" check compare against stale state. On confirm, and when toEndClock ends, the code checks only that dialogInfo is non-null and then reads dialogInfo.vCell[curDialogCell]. With zero cells that is an out-of-range index.

I'll set curFullText to the placeholder and reset curStepText to empty, so the text types out like any other line. I'll also widen both guards to require vCell.Count > 0. That way an empty entry takes the same path as a missing one, which probably just closes the window. This is simpler than inventing a fake cell. The test registers an empty DialogInfo under "空的書" and opens it with openBookWnd. After 60 frames it asserts the exact placeholder text, then presses Return and waits for bookWnd.bSelfShow to go false.